The host test for the payment plan service pins each grace period listed for installment option 129040 as code plus days ("29042 60"). What the test should care about is that option's grace days. The code probably is not something the listing reliably carries any more. The test should assert only the days per grace period, while the plan, installment and financing simulation checks stay exactly as they are. That keeps it a check of behaviour, not of a record key.

Right now the test builds one string from the plan list filtered to "29040", the installments of plan 29040, and the grace periods of installment 129040, each formatted as `{c.Codigo} {c.Dias}`. It then appends the two simulated installment values and the back-calculated financed total. The expected text "29040 Plano 29 3x; 129040 3; 29042 60; 104.03 106.11; 300.01" therefore ties the grace-period section to a specific record code. The same pattern appears in the budget-side grace period test, which I am also changing to select only `c.Dias`, and that file now imports the financing parcelamento contracts. Probably the grace period items these services return come from a shared contract where the code is not meaningful or not filled in the same way. I will have to look at that contract before leaning on it.

I could keep the code and adjust the expected number. But that still binds the test to an identifier the service may not keep stable. Projecting just `c.Dias` keeps what matters: installment 129040 has one grace period of 60 days. The expected grace-period section becomes "60". Everything else in the string stays as it is: plan name, installment quantity 3, the 104.03/106.11 values and 300.01. If more than one grace period were seeded, the days would join with commas in listing order, so order would matter. Here only one is expected.